Bubbles that come in from the top sometimes appear at the wrong height instead of just above the visible screen. A bubble told to inflate again while already inflating also grows too fast, because each request starts another inflation. Each bubble should grow at the normal rate and spawn 50 units above the view's top edge.

The inflating setter sets _inflating and starts a new InflateBubble coroutine every time it gets a changed value, even when the value is false. It never stops the previous routine. So turning inflation off doesn't stop anything, and turning it on again stacks a second routine that grows the same bubble. I'll stop the stored inflating_routine when one is running, then assign the flag, and start a fresh routine plus the inflating sound only when the new value is true. That is simpler than guarding inside InflateBubble itself. A test should toggle inflating off and on and check that the growth rate matches a single routine.

For the fromUp spawn, ViewportToWorldPoint returns a position. InverseTransformVector ignores the parent's translation, so _top is off whenever the parent isn't at the origin. InverseTransformPoint is the right call. The same drop-from-top calculation in the bonus, afro and trophy scripts needs the same fix.